Several wrapper methods in the access control class are padded with throwaway locals. Each one calls the matching method on AccessRestrictionUnit, stores the result in a variable such as xmlRet, bRet, intRet or dicRet, and returns it on the next line. This adds nothing and hides how thin the wrappers are. Some names are also wrong, for example xmlRet holding a list or a dictionary. I want these methods to return the delegated result directly, with exactly the same behaviour, so the class is shorter and easier to scan.

Each method I'm touching follows one pattern. ResetRestriction, AccessControl, SyncronizeUser, GetUserGroupLimitPriority, GetUserProperty, GetUserGroupProperty, CheckUserAttribute, TransmitCardTable and GetLogReasonableInterval create an AccessRestrictionUnit. They call one method on it, assign the result to a local, and return that local. CompareRestriction and GetRestriction are the same, except they build the unit with an object initializer that sets Spec from the printersetting argument before the call. The locals are never read twice, checked or changed, so they are pure noise. Their names mislead too: AccessControl puts a List<Dictionary<string, Object>> into xmlRet, and TransmitCardTable puts a Dictionary<int, string> into xmlRet.

I'll return the call expression directly. I'm keeping the AccessRestrictionUnit obj local where it already exists and not inlining the construction everywhere. That keeps the change to the one pattern and leaves the constructor calls, and so any construction side effects, exactly where they are. I could collapse these into expression-bodied members, or share one unit instance across calls. Both go beyond removing dead locals, and a shared instance could change behaviour if AccessRestrictionUnit keeps state between calls. The two initializer-based methods already build the unit inline, so returning that expression directly is the natural form for them.

Behaviour should be identical. The order of evaluation stays the same: construct, optionally set Spec, call, return. In the methods that pass `this` (SyncronizeUser, CheckUserAttribute, TransmitCardTable), the arguments don't change. Declared types stay exactly as written: XmlElement, Boolean, and the generic collections. The methods that used `var` (GetUserProperty, GetUserGroupProperty, GetLogReasonableInterval) rely on the unit's return type being assignable to the declared return type. That already had to hold for the old `return dicRet;`, so nothing new is needed. Null results pass straight through as before, and any exceptions thrown by the unit still propagate unchanged.

Nothing outside this file should need to change, because public signatures are untouched. I'm leaving the setter-style methods alone, such as SetUserGroupLimitPriority, SetUserGroupProperty and SetJobAccountOffByForce. They return void and have no temp variable to remove.

Testing is mostly about equivalence. If there are existing tests over these wrappers, they should pass unmodified. Any new test worth adding would confirm two things. First, CompareRestriction and GetRestriction still forward the printersetting element as Spec. Second, the `this`-passing methods still hand the current instance to the unit. A compile check is the main guard here, since a type mismatch would surface as a compile error rather than at runtime.